In the ELO index server wrapper's check-in routine, the local variable that holds the formatted last-modified timestamp is named `LastModified`. That PascalCase name differs from the method's `lastModified` DateTime parameter only by case, so a reader can easily confuse the two. The local should follow camelCase conventions and have a name that says it holds the ISO-style string, not the date. Behaviour must not change.

The method takes a DateTime `lastModified` and formats it as "yyyyMMddHHmm00" into a String local called `LastModified`. That string is then used in four places: the comparison against `foundSord.XDateIso` (together with the size check) that decides whether to check out; the assignment to `sord.XDateIso`; the `createDateIso` and `updateDateIso` fields of the DocVersion passed to `checkinDocBegin`; and the same two fields set again on `document.docs[0]` after that call returns. Because the parameter and the local differ only in the first letter's case, it is easy to use the DateTime where the string is meant, or the other way round. The PascalCase also breaks the usual C# rule for local names.

I'm renaming the local to `lastModifiedIso`. The suffix matches the `...Iso` fields it is written to, and it makes clear the value is already formatted. Renaming the parameter instead would touch the method's public signature and any callers that use named arguments, so renaming the local is the smaller step. Every reference is inside this method, so the rename stays in one place. No logic, format string or call order changes. A test only needs to confirm that the same "yyyyMMddHHmm00" value still reaches XDateIso and both DocVersion date fields, and that the skip-checkout rule still holds when size and timestamp prefix match.